After a legacy mod's menu handler runs, the bridge's success response carries the refreshed menu snapshot under the key "mod". Clients expect that snapshot under "menu", as other menu responses probably use, so they miss the updated state. The response should use the expected key.

In the queued legacy handler, after the action runs, I push updated values into the schema: sound values for controls whose Action ends in ".sound", and the current field value for coupled controls. Then the callback answers BridgeResponse.Ok with an anonymous object holding mod_folder and the result of Snapshot() under the name "mod". The snapshot is the menu state, but it goes out under a key that client code probably does not read. So a successful legacy action looks like it returned no menu refresh.

The smallest fix is to rename that property to "menu" and keep mod_folder as it is. Keeping both keys for a while is an option, but a duplicate payload only hides the mismatch. The failure path in the catch and the completed hook in finally do not change. I still need to check any client or test that reads the old "mod" key. A test should run a legacy action and assert that the data has "menu" with the snapshot and has no "mod" key.